The report definition components still live under the Mivotor.Torrerix namespace, but the code they depend on (Data, Common.InjectionQuery, and so on) is being moved to Mivotor.Chromeleon. Everything in ReportDefinition, batch report settings included, needs to use and sit in the Chromeleon namespace so the project builds consistently.

The batch report settings Setup class imports Mivotor.Torrerix.Common.InjectionQuery, Mivotor.Torrerix.Data, and the ReportDefinition Properties and Utilities namespaces. It also declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.BatchReportSettings. Since the rename to Chromeleon is happening across the whole tree, these usings would stop resolving. Sibling classes such as PrintSettings, the collections, and the utilities that reference BatchReportSettings also need the namespace to line up. I am changing the Torrerix segment to Chromeleon in each using and in the namespace declaration and leaving everything else as is. The Mivotor.Common usings and System.Xml stay the same.

Putting a type alias or a compatibility namespace in front of the old path would only hide the mismatch, so a direct rename is cleaner. One risk is serialization. Setup carries CmDataContract with KnownTypes = "GetKnownTypes" and implements ICM6Deserializable, so stored reports might record full type names. That still needs a look, and a test should round-trip an existing serialized Setup after the rename. Fully-qualified references elsewhere, like the Resources lookup in ReportFormulaObject, have to change too.